In weaponFX, the private timer field is named RemainActivityTime, which suggests "time remaining" even though it holds an absolute Time.time deadline. This misleads anyone reading or extending the effect timer. Rename it so the name says it is the moment the effect's activity ends. Behaviour must not change.

In Activate, weaponFX sets RemainActivityTime to Time.time plus ActivityTime. The per-frame check then hides the effect with SetFXActive(false) once that value is less than or equal to Time.time. So the field is an absolute end timestamp, not a countdown of remaining seconds. The name invites someone to subtract Time.deltaTime from it or compare it against zero, which would break the hide logic. I'll rename it to ActivityEndTime, which matches how the existing comments already call it a deadline.

This is a pure rename with no logic change. The comparison stays <=, the assignment happens before SetFXActive even when randomize hides the effect, and the default of 0 still hides the object from the first frame. The field is private, so I only need to update its three uses in this class. A subclass touching it would probably fail to compile, and that is worth checking. No new test is needed beyond confirming the effect still hides ActivityTime seconds after Activate.